When a point is stored from the survey drawing, the store-point screen opens without the point's name, code and description already filled in. The user has to type them again. The screen should open with the current point's values already in place.

Right now the survey code builds the intent that starts the store-point activity. It puts the point's PointName, PointCode and PointDesc under the keys Gps.NAME_PARAM, Gps.CODE_PARAM and Gps.DESC_PARAM. It also passes the Gps NO_USE_* flags and "_Draw". The store-point activity probably reads its incoming values under its own key names, so these extras end up under keys nobody reads, and the fields open empty. Other call sites are moving the same way: the file dialogs now use the dialog's own constants, such as PARAM_SELECTED_FILE, PARAM_FILTER and PARAM_CLOUD_APPFOLDER, in place of older aliases. I'll follow that pattern and write the three values with StorePoint.PARAM_POINTNAME, PARAM_POINTCODE and PARAM_POINTDESC, which the receiving activity defines for itself. I won't rely on the two key sets happening to share the same string values.

Those StorePoint constants have to exist, and StorePoint has to read them. I still need to check that. I also need to check whether the Gps NO_USE_* flags are really read under those Gps names, and leave them as they are if so. Null or empty name, code or description should still go through unchanged. A test should open store-point from the drawing and confirm that all three fields show the point's values.